The ad-join window in `scAdJoin` builds its scrolling list of ads by indexing UI projects, groups and group objects with bare numbers: project 10 for the page it shows, group 0 as the template, object slots 1, 2, 3 and 6 inside each cloned row, and object 15 of project 0 as the anchor position. Nobody can tell what these slots are without opening the UI layout, and any reordering there silently breaks the list. The index lookups should say what they refer to, using the symbolic names the UI layout already provides, while behaving exactly as before.

Today, when the ad list is populated, the code makes `main.UICtrl.PrjLst[10]` visible. It then walks `scAdWeb.AdList`. For each ad it clones `UICtrl.GroupLst[0]`, adds the ad texture as a new `zResource` and wires it into object 6 of the clone. It sets the text anchor and text of objects 2 and 3 to the ad's name and introduction, and stores the loop counter in the tag of object 1. Finally it registers the group into `PrjLst[1].Objlst` at the position of `PrjLst[0].Objlst[15]`, shifted down by `Cnt*85`. Every one of those integers is a position in layout lists defined elsewhere, and the code carries no hint of which element is meant.

The `AlleLix` namespace already exposes enums for the ad-join layout through `zAdJoin`, which the file imports under an alias. These are `Group` with `AdScroll`, `GP_AdScroll` with `icon`, `txTitle`, `txExplain` and `but_green`, `Proj` with `AdList` and `AvPj`, and `OJ_AvPj` with `rtAd`. The page made visible at index 10 belongs to the main UI rather than the ad-join UI. For that I want `zMainPage.Proj.FreeAd`, so I add a matching `using zMainPage = AlleLix.zMainPage;` alias next to the existing one. I cast each enum member to `int` at the point of indexing, which keeps the list types untouched.

I could introduce local constants in this class instead. That would duplicate knowledge the layout enums already own, though, and constants could drift out of sync with them. Using the shared enums ties the code to the one place that is regenerated or maintained with the layout. I am not changing the `85` row spacing or the `"AdScroll"` strings; they are not list indices and are outside this cleanup.

The main risk is that an enum member's value does not match the literal it replaces. Then the code compiles and still targets the wrong object. I need to confirm `FreeAd` is 10, `AdScroll` is 0, `but_green` is 1, `txTitle` is 2, `txExplain` is 3, `icon` is 6, `AdList` is 1, `AvPj` is 0 and `rtAd` is 15. I also need to confirm that the group enum really describes the cloned template's object order. Other files that use these same numbers may deserve the same treatment later, but nothing else needs to change for this to build.

A check should open the ad-join window with a few ads loaded. It should confirm that the free-ad page appears and that each row shows the correct icon, the title and explanation left-aligned, and a green button whose tag equals the row's position. It should also confirm that the rows start at the `rtAd` position and step down by 85 each.